The middle-tier code is full of casts that do nothing: values cast to the type they already have, enums cast to their own type, and double casts. This clutter hides the real conversions and draws compiler and analyzer warnings. Remove the redundant casts without changing any behaviour.

Here, the system option value is read by passing the parsed `Tmp.Option_str` to `Convert.ToUInt64`, casting the result to `UInt64`, and then casting it to `MTEnum.SystemOptionBitMask`. `Convert.ToUInt64` already returns a `UInt64`, so the middle cast does nothing. I drop it and keep the enum cast, which is the one real conversion. An explicit cast from `ulong` to the enum compiles whatever the enum's underlying type is, so I don't need to inspect the enum declaration. The parse, and any exception it throws on a bad string, stays the same. So does the following line that builds `optionStr` through `Convert.ToUInt64(this.option)`. Since the resulting value is identical, no caller needs to change.

The same kind of cleanup runs through the other middle-tier files: same-type enum casts on ports and sweep types, and `(int)`/`(uint)` casts on values that already have that type. In each case I have to check that the expression's static type really matches, so no narrowing or sign conversion disappears by accident. A test should confirm that `option` and `optionStr` come out the same as before for a representative option string.